SynolioInputControl registers with the shared Bovespa data cache and is never released, so each closed control stays in memory and still refreshes itself on cache updates. A disposed control should neither be kept alive by the cache nor react to its updates.

Right now the constructor passes a delegate bound to the instance method OnCacheUpdated to _bovespaDataCache.AddUpdateListener. That delegate holds a strong reference to the control. The cache probably outlives every panel, so it keeps each control reachable after it is closed. OnCacheUpdated then posts RefreshFromCache through ComboHelper.MainControl.BeginInvoke, and that refresh can run against a disposed control. I could add a matching removal in Dispose, but I'm not sure the cache has a remove call, and I'd rather not touch its API. Instead I'll register a lambda that captures only a WeakReference to the control, resolves it, and calls OnCacheUpdated only if the target is alive and not IsDisposed.

A second case remains. The control can be disposed between BeginInvoke being queued and the callback running on the UI thread. So the posted action checks IsDisposed again before calling RefreshFromCache. The listener wrapper itself still stays in the cache, but it is small and does nothing once the target is collected.

A test should dispose a control, drop it, force a collection and confirm that it is gone. It should also confirm that a cache update after disposal does not call RefreshFromCache.